The data conflict check flags a conflict when the local episodic quest is in a higher area but an earlier episode than the cloud copy. For example, local area 3, episode 1 against cloud area 2, episode 4 is reported. That is a false conflict and prompts users needlessly. Episode numbers should only matter when both areas match.

In DataConflictController, the episodic quest comparison first returns true when episodicQuest1.ActiveAreaNo is lower than episodicQuest2.ActiveAreaNo. It then checks ActiveEpisodeNo separately and never looks at the area. A save that is further along by area can still be flagged just because its episode index is smaller. The comment even records this as the current behaviour. Progress is really ordered by area first and episode second, so the episode check should only count as a tiebreak.

I'll add an equality condition on ActiveAreaNo to the episode branch and rewrite the comment so it states the new outcome. I considered reordering into an early return when the local area is greater. I prefer the explicit equality guard because it is local to the branch and doesn't change how any code after it is reached. Tests should pin down four cases. Local area 3, episode 1 against cloud area 2, episode 4 gives no conflict. Equal areas with a lower local episode give a conflict. A lower local area gives a conflict whatever the episodes are. Equal area and equal episode give no conflict from this block.